When the bot is asked to move on a board with no tiles, the search fails instead of passing. It should pass and leave the board unchanged, including on repeated calls. The input setter should also record the difficulty it is given.

Right now `startingPoint` starts as an empty array and stays that way until `calcStartPoint` finds a tile. The search then calls `DFSPositions(startingPoint[0], startingPoint[1], sz)` regardless, so an empty board indexes an empty array and throws. The constructor comment states that the search indexes it, so the board must hold at least one letter. I would rather handle the empty case than keep that rule. I'll skip the position search when `startingPoint` has no entries. The candidate lists stay empty, so the normal flow should end in a pass.

`normal` and `bonus` are already rebuilt on every search, but `wrd` is not. A leftover `wordSpot` from an earlier search could probably leak into this one, so I'll reset it alongside them. Separately, the input setter takes `diff` but never stores it in `difficultyInput`, so I'll assign it. A test should move on an empty board, then make a normal move, then move on an empty board again. Both empty-board moves should pass, and the output board should stay empty.